The points-saving code reads and parses each player file an extra time into an object that is never used. It also copies `points` into a throwaway local before writing it back. The wanted outcome is the same behaviour with that dead work gone. This saves disk reads and makes the update path easier to follow.

When the player file exists, this method first does `JObject.Parse(File.ReadAllText(filelocation))` into `o1`. It then opens the same file again through a `StreamReader` and `JsonTextReader`, and does its real work from `o2`. I don't see `o1` read anywhere after that, so the file is read and parsed twice for nothing. In the month-rollover branch, where `CurrentMonth` differs from `VariableStorage.fordate`, `resetpoints` is just a copy of `points`. It gets stringified into `MonthPoints`, so writing `points.ToString()` directly gives the same output.

The other modules repeat the same pattern: settings and player files parsed into `jsonObj`, `settings`, `obj`, `playerjson` and similar, then never used, plus alias ints in the test command. I'll trim those the same way. There is one catch. Some of these eager reads were the thing that threw on a missing file. In the points command, the `StreamReader` open on the same path still throws, so that behaviour stays. A test should check that a month rollover writes `MonthPoints` equal to the incoming `points` and `TotalPoints` equal to `newPoints`, both as strings.